The setup code that builds the writer's setting file from the parameter file is hard to read. Several locals have meaningless names. One byte holds the computed security flag but is named "andtx2", and the signature index is called "tg". Some temporaries exist only to be copied once, such as a uint copied just to call ToString, and an "end" that only mirrors the block count. The same noise shows up in related setup classes as redundant casts and throwaway locals. I want these cleaned up with identical behavior, so that maintainers can follow the security-flag and block-copy logic without decoding names.

The method that fills the setting file works out the security flag in a local byte called andtx2. It has three branches. For FlowA and for the fallback flow it starts from 0xFF and subtracts a probitCount built from the disabled operations. For FlowB it starts from 0xC0 and ORs in 0x03, 0x0C and 0x30 for the operations that are allowed. At the end the byte is cast to SecurityFlagSettingType and stored in settingFile.Sf. The comments already describe this as the security flag, but the variable name gives no hint of that. I'll rename it securityFlag. I won't touch the arithmetic, including the fallback branch never subtracting the read-disabled weight, because this is a readability pass only.

Further down, settingFile.SigNo is copied into a local named tg. That local then indexes parameterFile.SignatureSetting for SIG, MEMSIZE, MEMBO (in both EBADD computations), DFWV1 through DFWV4, BLOCK, and MEMBO again. Renaming it sigNo makes every one of those lookups read as "the signature entry for this device". The value is still read once from SigNo before any of them, so the indexing is unchanged.

The block-copy loop has a local end that is just a copy of blockCount, and the loop runs to end. I'll drop end and loop to blockCount directly. Both are ushort and nothing between the two assignments changes blockCount, so the bound stays the same. The copy still writes settingFile.MemBlock[j] from mem[j + memb] for j from 0 up to but not including blockCount. The existing check that MemBlock holds enough entries still runs before it.

In the clock-string code, the OnTarget branch copies settingFile.Clkx1 into a uint ret only to call ToString on it. Calling ToString on Clkx1 directly gives the same text, assuming Clkx1 is itself a uint. The copy into a uint suggests it is, but I should confirm the declared type, because a different integral type could format differently.

The same kind of cleanup applies in sibling setup classes. There are as-casts and hard casts to PRMFile and SETFile where the fields probably already have those types. There are casts on values like settingFile.Vdd, MOD and Standalone that are probably already the enum types. There are (int)/(uint)/(byte) casts on values that already have the target type, and single-use locals such as mul, mul2, array and text. GetErrorMargin also gets descriptive names for result, result2, num and num2. Each cast removal is only valid if the source expression already has the target type; otherwise the compiler will reject it or, worse, pick a different overload. So I'll let the build confirm the types for each one rather than assume.

No new behavior needs tests, but a regression check is worthwhile. Generating the setting file before and after for FlowA, FlowB and the fallback flow, with each disabled-operation combination, should produce identical Sf bytes. Examples are 0xFC when chip and block erase are disabled in FlowA, and 0xCF in FlowB when only program is disabled. The same check should show identical EBADD and DFWV values and an identical MemBlock prefix for a device whose MEMBO and BLOCK are nonzero. Loading a target-clock setting should give the same clock string as before.